The example level should start with double jump locked at the first checkpoint. The player earns it by picking up an upgrade coin, which should grant the ability and show its tutorial. Today the level grants double jump from the start, and the coin only shows the tutorial. The double-jump test assumes the ability is there from the beginning, so it needs to match the new starting state.

Right now the double-jump test runs on the level's default state. It jumps, waits 20 frames, presses Jump again and expects velocity.y to rise by more than 5. Then it waits on the ground, sets the DoubleJump entry in Character.AbilityStates to false, and expects a second press to leave velocity below its previous value. Once checkpoint 1 carries an ability lock flag for DoubleJump, the first half would fail, because the character spawns without the ability.

I keep the same two checks and swap their order. First I assert that the mid-air press does not lift the body, which is the locked starting state. Then I set the state to true by hand and assert the boost of more than 5. The timings stay the same, 20 frames in the locked phase and 25 in the unlocked one, so only the expectations move. Unlocking by actually collecting the coin belongs in its own tutorial test. Here I flip the state directly so this test isolates the jump physics.